In the WnM view model, the two search routines keep running after they decide to open the search window. They do not stop there. When the second routine fails, its error handler also resets the active-search window instead of its own search window. Each routine should end as soon as it shows its window, and on error it should reset the window it owns.

There are two search routines. One uses ShowActiveSearchWindow and the other uses ShowSearchWindow. In each, an else branch inside nested blocks calls the window method with true. Control then falls out of those blocks and keeps going. Whatever code follows still runs, and it probably assumes no search window was opened. I want each of those branches to return right after showing the window. An early return inside the try still goes through the finally, so any cleanup there still happens. That matters to me, because the finally may also touch the busy state or the window state, and I need to check it doesn't undo the "show" I just did.

The second routine's catch calls ShowActiveSearchWindow(false). That looks like a copy-paste slip from the first routine. It should call ShowSearchWindow(false) so the routine resets the same window it opened. A test should confirm that reaching the else branch opens the right window and skips the later steps. It should also confirm that an exception in the second routine hides only ShowSearchWindow's window.